The page code wraps needless conversions around values that already have the right type, such as Convert.ToInt32 around an int count. This clutters the carousel navigation and orientation logic and makes it harder to read. The code should say the same thing directly, with no change in behaviour.

In the shipment carousel's previous and next handlers, the wrap-around index comes from carouselSpedizioni.ItemsSource.Cast<object>().Count(). That already returns an int, yet it is passed through Convert.ToInt32 before subtracting 1. The conversion does nothing. The same habit shows up in the orientation handler of the undefined-entry page. There, visibility is set with Convert.ToBoolean(1) and Convert.ToBoolean(0) instead of true and false, and heights are compared and adjusted with Convert.ToDouble(0) and Convert.ToDouble(50) instead of plain numeric literals.

I'm dropping the wrappers rather than adding a helper for the count, because the plain expression is already clear. Behaviour stays the same. Going back from 0 still lands on Count() - 1, and going forward past that index still resets to 0. The "height > 0" guard still skips layout passes with zero or negative height, and the grid still gets height minus 50. The empty ItemsSource case works as it did before. Other pages probably share this pattern and need a look too.